When a spawner applies a speed multiplier to a pooled vehicle, the root object's velocity limit and wheel torque are scaled twice. A truck with clamp 10 and start power 4 at a 1.5 multiplier should end up at 15 and 6, but it comes out faster than intended. Each component should be scaled exactly once.

In SpawnObject's speed adjustment, the code first scales the root object's own VelocityLimit (vLimit) and the root WheelTorque (wheelTorque) directly. It then loops over GetComponentsInChildren<VelocityLimit>(true) and GetComponentsInChildren<WheelTorque>(true), multiplying each one again. GetComponentsInChildren includes the object's own components, so the root ones get the multiplier applied a second time. With 1.5 that gives 22.5 and 9 instead of 15 and 6.

The smallest fix is to skip the root component inside each loop with a reference comparison against vLimit and wheelTorque. That keeps the explicit root handling and still scales real child components once. Dropping the direct root step would also work, but it changes more than needed, and the root step may do extra work I would rather not touch. I should check that nothing else depends on the doubled values. The test builds a pooled Truck prefab with both components on its root, spawns with SpeedModify 1.5, and asserts 15 and 6 to three decimal places, with no errors logged.